The private delegate fields behind the map control's feature-layer events have numbered names such as featureDragHandler4, featureDragHandler5, featureMouseHandler5 and featureMouseDoubleClickHandler2. Nothing in these names says which public event a field serves, so reading or editing an event accessor or a raise site means cross-checking by hand. Getting it wrong quietly sends a notification to the wrong subscribers. Each backing field should be named after the event it stores, across the whole partial class. Event behaviour, the lock-free add and remove, and the public API should stay exactly as they are.

In this part of the class, each event has explicit add and remove accessors. The events include ClusterableIconDragStart, ClusterableIconDrag, ClusterableIconDragEnd and PolylineMouseMove, and the first block is probably the clusterable-icon double-click event. Each accessor reads its backing field once and builds a new chain with Delegate.Combine or Delegate.Remove. It then tries to publish the chain with Interlocked.CompareExchange, and loops until the value the exchange returns is reference-equal to the one the pass started from. The fields are featureMouseDoubleClickHandler2, featureDragHandler4, featureDragHandler5, featureDragHandler6 and featureMouseHandler5. The doc comments name them too, which tells the reader nothing about which event each one belongs to.

The mapping matters because three drag events share FeatureDragEventArgs, and several mouse events share FeatureMouseEventArgs. The compiler cannot catch an accessor or a raise site that uses the wrong field of the same type. A comment in the marker-drag handling already warns that changing the field named there changes which subscribers hear the event. With numbered names, a slip like writing featureDragHandler5 where featureDragHandler4 was meant looks entirely plausible. So I want names that state the owner: clusterableIconMouseDoubleClickHandler, clusterableIconDragStartHandler, clusterableIconDragHandler, clusterableIconDragEndHandler and polylineMouseMoveHandler. Each follows the pattern of layer type, event, then Handler.

I could replace the hand-written accessors with field-like events, or move everything into an EventHandlerList. Either would also remove the naming problem. But both change more than I need. A field-like event's compiler-generated accessors would need checking for equivalence, and raise sites that read the fields directly with ?.Invoke would have to change shape. A rename keeps the compare-and-swap loops, the null-conditional raising and the one-read-per-raise pattern exactly as they are. I am leaving the loop bodies alone, including the ReferenceEquals condition and the (object) comparisons used elsewhere.

The renames span several files of the partial class, and all of them have to land together or the build breaks. That includes the field declarations and the add/remove accessors here. It also includes the raise sites, such as the switch that invokes the mouse-over field per layer type and the drag handling that invokes the drag-start field. The doc comments that mention field names need updating as well, both here and in other files, such as the file-header comment about the pin drag-end list. Non-icon fields like dragStartHandler2 and featureDragHandler66 get the same treatment so the scheme is consistent. I need to avoid collisions with names already in use, such as dragStartHandler, featureMouseClick and featureMouseDoubleClick, and the clusterableIcon and polyline prefixes keep clear of those. After the rename I should still search for leftover numbered names to make sure nothing is missed.

The edge cases belong to the accessor logic, and they do not change. Removing a handler that was never added returns the previous chain, so the loop exits on the first pass. Removing the last handler leaves the field null, which is why every raise site keeps its null check. Concurrent adds still retry from the newer chain rather than overwrite it. The rename must also keep drag start, drag and drag end in distinct fields, because merging any two would make one event's subscribers hear another's.

A test should subscribe a distinct handler to each of ClusterableIconDragStart, ClusterableIconDrag, ClusterableIconDragEnd, PolylineMouseMove and the double-click event. It should then trigger each one and assert that only the matching handler runs. It should also check that unsubscribing stops delivery, and that raising with no subscribers does not throw. A concurrent add/remove check from several threads would confirm that the final chain holds every handler still subscribed.